The CC tab has a sim filter in its filter strip. Picking one sim from the selected household is supposed to narrow the custom-content list to the parts that sim actually uses. No test checks this today. The only test for the tab covers the CC info editor. A regression in the filter, such as the combo staying disabled or the list not narrowing, would go unnoticed. I want coverage on the sample game's "Sample Family": with all sims shown, the hair appears. Choosing the sim who wears only the top shows the top and hides the hair.

The test class drives the CC tab's view through reflection on the sample game. Its one test, EditCCInfo_SavesTheObjectName_WithAnEmptyCreator, does its own setup inline. It finds the "Sample Family" tray item, creates the internal CCFileView, puts it on a shown form and sets SelectedItem. Then it pumps messages until STATE_isFindCCRunning goes false or 20 seconds pass. Only after that does it open the CC info list and edit the hair's entry. The class summary describes the tab only in terms of the info editor.

What's missing is any check on the sim filter. The data the filter relies on appears to be in the sample family: "SampleHair" and "SampleTop", with a second sim who wears only the top. The new test needs exactly the same setup as the editor test. So I'll pull it into a static helper, ShowFamily(Form), that returns the view once the CC search is finished, and have both tests call it. I'd rather not copy the wait loop, since two copies could drift apart. A class fixture won't work either, because each test owns its form inside a using block and needs a fresh view.

The new test reads the names from lvFileList's item text. It first asserts that SampleHair is present with the default selection. Then it takes the filterStrip tool strip and casts Items[1] to a ToolStripComboBox. I'm assuming that position and type from how the view lays out its strip, which still needs a look. The test asserts the combo is enabled, so a disabled filter fails loudly rather than silently doing nothing. It sets SelectedIndex to 2, assuming index 0 is the "all sims" entry and the sims follow in household order. That ordering is the fragile point and should be confirmed against how the combo is filled. After one Application.DoEvents, the test asserts SampleTop is present and SampleHair is absent.

Checking both directions matters. Asserting only that the top remains would pass a filter that does nothing. Asserting only that the hair is gone would pass a filter that empties the list. I'm also assuming the list refreshes synchronously in the selection-changed handler, or at least within one message pump. If it turns out to be asynchronous, the test would need the same kind of bounded wait that ShowFamily uses.

The class summary should now mention the sim filter alongside the info editor. Nothing else in the file needs to change. The editor test keeps its behaviour and just calls the helper.